When a "Geometrie samenstellen" step runs with a freshly made mapping list, it fails before the target variable is filled. A new mapping has no Empty-section entry. The step should treat a missing entry as "no full merge" and continue, so the target geometry gets filled.

Today the loop over mSnedeMappings indexes each list with SnedeType.OnbekendeSnede and reads VolgNummer to decide whether the whole 2.5D and 3D models are merged first. That lookup assumes an Empty entry is always present. A new mapping list, like the one built from the "vooraanzicht; 1; False;" line in the test, holds only the listed sections. So the indexer probably throws or returns nothing, and the step aborts instead of filling Doel. I guard the lookup with IndexOf(SnedeType.OnbekendeSnede) >= 0 before reading VolgNummer. A missing entry then means "no full merge", which matches the flag's meaning.

I prefer this to making the list always carry an Empty entry. That would change the shape of stored mappings and would need a check everywhere the lists are built. The test should run the recipe with a new Doel geometry and assert that Doel's VoorAanzicht section is set after VoerUit succeeds.